The console command driver crashes on bad input. A "wait" with a non-numeric duration, or a "click" whose argument can't be converted to the method's parameter type, throws an unhandled exception and ends the session. Malformed commands should be tolerated, and click failures should print as a readable error line.

Today the "wait" case calls float.Parse on the name, so any malformed number throws straight out of the read loop. I'll guard the case with a when clause using float.TryParse with NumberStyles.Float and InvariantCulture, and pass the parsed value to Engine.Run. When the parse fails, the case doesn't match and the input falls through to whatever the switch does for unknown commands. That fallback still needs a look so I know what the user actually sees.

In Click, the argument array is built with Argument(...) before the try block. Conversion failures therefore escape, and the only thing caught is TargetInvocationException. I'll move argument construction into the Invoke call inside the try and catch Exception in general. Because InnerException is only set on wrapped exceptions, I'll fall back to the exception itself and print its type name and message. Tests should cover "wait abc" not crashing, "wait 1.5" still running, and a bad click argument printing an error.